The generated procedure code for the loss ("perda") filter screens carries redundant casts and conversions: an explicit object cast on a thread-pool argument, int and long casts on counters that already have those types, and Convert.ToDouble(0) in the price and volume zero checks. They add noise and likely analyzer warnings. The code should be tidied so it behaves exactly as before but reads cleanly.

Right now the filter-data procedure queues executePrivateCatch with objperdawwgetfilterdata explicitly cast to object. It also increments AV70GXV1 with an (int) cast and AV58count with a (long) cast. Elsewhere, the where-clause builder compares each price, competitor-price and lost-volume bound against Convert.ToDouble(0). None of this changes a value. The instance converts to object implicitly for the WaitCallback state, and adding the int literal 1 to an int or a long already yields that type. A runtime call that just produces 0.0 can be the literal 0d. I'll strip the casts and use 0d. I won't reshape the statements into ++ or +=, because that would drift from the surrounding generated style for no gain.

Before removing the integer casts I have to confirm the declarations. AV70GXV1 is probably int and AV58count probably long. If either is a narrower type, the cast is what makes it compile, and it has to stay. The zero-comparison semantics must stay identical. Zero still means an open bound, so a filter of exactly 0 is still not applied and negative bounds still are. The out values copied after the QueueUserWorkItem call are untouched by this cleanup, so any issue there is a separate matter. A test should pin down the generated SQL for zero, negative and positive bounds and the option counts, so I can check they match the current output.